The vendor detail page is not wired up. Its constructor never builds the XAML and never binds the view model it receives, so the page comes up blank. Tapping Save does nothing, so no vendor is ever created from the form. The page should show the vendor form bound to its view model, and Save should create the vendor.

Right now the VendorDetailView constructor takes a VendorDetailViewModel and throws it away. It doesn't call InitializeComponent, so the controls are never built, and it doesn't set BindingContext. OnSave_Clicked is empty. The write-only ViewModel setter only swaps BindingContext, so the page keeps no typed handle to call commands on. The sibling views I'm wiring up at the same time show the same gap.

I'll keep a viewModel field and set it in both the constructor and the ViewModel setter, so a later reassignment also redirects Save. Then Save calls CommandCreateVendor.Execute(null). VendorSearchView gets the same field-based pattern. Some of the other views cast BindingContext instead, which would work here too, but the field keeps this page in line with VendorSearchView. The edge case is a page built with a null view model: Save would throw. A test should check that the page binds to the view model it is given and that Save runs CommandCreateVendor, including after the ViewModel setter swaps in a new one.